Several WinForms controls in the customer-ordering screens have misspelled names. The "total quantity" label is called labelToplamMikatar instead of labelToplamMiktar, and the user label is labelKulanici instead of labelKullanici. The reporting code has similar typos: dateTimePickerAdisoyn1, comboBoxRaporlamaServisPerssonel and labelRaporalamSadeceTutar. These names make the code harder to search and easy to mistype, and they do not match their correctly spelled siblings, such as dateTimePickerAdisyon2 and labelRaporlamaToplamMiktar. Please correct the spellings across the designers and code-behind. Nothing visible or behavioural should change.

In this designer file two labels carry misspelled identifiers. labelToplamMikatar shows the total quantity, with initial text "0 adet", and sits in panel2 next to labelToplamTutar and labelToplamTutar2. labelKulanici shows the current user, starts with the text "label1", and is added directly to the form's Controls. Each name appears in several places: the instantiation in InitializeComponent, the Controls.Add call, the property block with its section comment, the Name string, and the private field declaration at the bottom of the partial class.

The problem is only naming. "Miktar" and "Kullanici" are the correct Turkish words, and the rest of the code already uses them, in ToplamMiktar and MasaList[0].Kullanici. The typos make the controls hard to find by search, and anyone writing new code will probably type the correct spelling and get a compile error. I want the code to read consistently.

I am doing a straight rename rather than leaving the old field and adding an alias property. An alias would keep both spellings alive and defeat the purpose. I am also not fixing only the Name string: that would make the runtime Name differ from the field, which confuses the designer and any code that looks controls up by name. So the field, every reference to it, and the Name string all change together. Everything else stays exactly as it is: BackColor, Font, Location, Size, TabIndex, Text and TextAlign. The label still starts as "0 adet", the user label still starts as "label1", and so nothing on screen changes.

The fields are private to each form's partial class, so the references that break are in the matching code-behind. In one form, the user label is set from MasaList[0].Kullanici and the quantity label is set when totals are recalculated. In another, the user label is set from Public.AktifKullanici.KullaniciAdi in MusteriSiparis_Load and the quantity label is set after the grid is filled. A second designer file declares the same two misspelled labels with its own layout values, so it needs the same rename. The reporting form has the same kind of problem: dateTimePickerAdisoyn1, comboBoxRaporlamaServisPerssonel and labelRaporalamSadeceTutar get fixed in its designer and in the code-behind that resets the filters and queries DaRaporSiparis.

Any .resx entries keyed by the old control names still need a check. So does any string-based lookup, such as a Controls.Find or Controls[...] call, since the compiler would not catch those. A project-wide search for each old spelling should come back empty before I finish.

This change has no logic to unit-test. The real check is that the solution compiles. After that I want to open each affected form in the designer to confirm it still loads. Then I want to run the screens once to confirm the user label shows "KULLANICI : " plus the name, the quantity label shows the count followed by " adet", and the reporting date filters and personnel combo still reset to their defaults.